After a Stop cuts a stream's download short, a seek to a position inside the previously downloaded range plays from the partial file and does not fetch again. Instead, the seek should restart the download from the target byte, so playback does not run past the truncated data.

Today the seek path computes seekPos as Element.OriginFileSize times position, rounded up. If StartPos <= seekPos <= Element.CurrentDownloadPosition, it raises RaiseReadyToPlayForSeek at once. That check trusts CurrentDownloadPosition as the point the data will keep growing toward. After a Stop cancels the download, though, nothing fills in past that position. The player seeks into a file that ends early and probably stalls or ends prematurely. The range check alone cannot tell a live download from a dead one.

I keep the range check and add one more condition for the immediate seek: either IsDownloading is true, or CurrentDownloadPosition >= OriginFileSize, meaning the file is complete. Otherwise the existing restart-from-byte branch runs. I don't reset StartPos or CurrentDownloadPosition on Stop, because that would also drop the complete-file case. A sibling streaming class has the same check and needs the same change. The test plays, stops, then calls SeekByRate(0.05). It should see exactly one range request, "bytes=32002-", and the player should reach PLAYING.